The shared test-operation helper has renamed its operation values, and this form still refers to the old names for plus/minus positioning, continue and stop. As a result the form no longer builds against it. The form needs to request and dispatch these operations under the current names, with the same runtime behaviour: the same retry intervals, the same response-code checks, and the same handlers for each response. That way it compiles alongside the other forms being brought in line.

Right now this form calls testOperator.RequestOperation with TestOperation.Operation.PlusPositioning, MinusPositioning, PositioningContinue and StopRequest. It switches on the same four names when a response comes back. The enum members are probably now called Plus, Minus, Continue and Stop. The neighbouring forms are being moved onto renamed constants in the same sweep: FORM_TYPE, OPEN_KBN, ErrorLevel and MessageType. So the old member names no longer resolve, and this file has to follow.

The fix is purely a rename. I'm not adding aliases or changing the enum. Everything else in the calls stays as it is: PositioningContinueInterval, the "0C" continue predicate, and the 500 ms retry with the "00" servo-off callback in requestStopAndServoOff. In the response dispatcher, Plus and Minus still share onOperationResponse_PlusMinus, Continue goes to onOperationResponse_Continue, and Stop goes to onOperationResponse_Stop. The ServoOff case already uses a name I'm not touching, and that needs to keep matching.

One thing still needs a look. Another form refers to TestOperationManager.Operation.PlusPositioning rather than TestOperation.Operation. I should confirm which type actually holds the renamed members, so this form and that one agree. I should also check that no other switch or call site in this file uses the old names.

A test would check that each request method sends the expected operation value and that each response is routed to the right handler. The most important part to pin down is that both Plus and Minus still land in the shared plus/minus handler.